The mesh editor code does not compile right now. Its face-deselection logic calls a list helper through a `PorralCore` namespace that the project no longer provides. The hierarchy tab that lists 3D root layers compares the layer type against an enum member that is not declared anywhere. I want these call sites to use the list helper and the layer-type enum that the project actually defines, and the behaviour must stay the same: deselecting faces still records the changed objects and vertices, and the 3D tab still lists the same layers.

In CintaMain_MeshEditor, two places inside the face-deselection loop call `PorralCore.ListExtensions.AddIfnoExist(ElmentosCambiados, Objetos[i])`. One is in the branch where the selected face index equals `DesseleccionarCara`. The other follows the `CarasSeleccionadasIndex.Remove` call. Neither resolves, because there is no `PorralCore` namespace to bind to. The project does have a global, partial `ListExtensions` class with `AddIfnoExist<T>(List<T>, T)`, which adds the item only when it is absent. So the fix is to drop the namespace qualifier rather than bring the namespace back. Other callers such as Bundle, SixMontajesEscena and DrawPoligonPTW_Controller are being moved to the same unqualified form, which keeps everything on one helper. Semantics are unchanged: the method skips duplicates, so `ElmentosCambiados` still collects each object once.

The hierarchy filter checks `AssetMesh.TipoLayer == TipoLayerMesh.Objeto`, but no `TipoLayerMesh` enum exists. The comment says the 3D tab should list visible root object layers that are 3D. The matching member is probably `TipoTreeViewLayerMesh._3D`. I still need to confirm that `TipoLayer` is declared with that enum type, and that `_3D` really means object layers and not some narrower category. The other conditions stay as they are: not `OcultarEnJerarquia`, `IDPadre == 0`, and `Es3D`.

This change only fixes how these names resolve, so the main check is that the file compiles. After that, two behaviours should hold. Deselecting a face should add its object to `ElmentosCambiados` exactly once, even when several of its faces are processed. The 3D tab should still list only visible root layers that are 3D, and should not pick up 2D or camera items.